The binocular transition timings, the 0.15 s alpha fade and the 1.35 s wait before swapping cubemaps, are hard-coded as separate magic numbers. They are repeated across the binocular module implementations, and related values appear in the regular module as well. Tuning them means hunting down every literal and keeping them in agreement. These timings should each be defined once and shared.

Right now Tween01 and Tween10 each pass a literal .15f to Tween.DoInOutCubicFloat. The transition method fires Tween10 without awaiting it and then waits a literal 1.35 seconds before SwapCubemaps. The comment already explains that this delay is meant to cover the fade plus slack. A sibling binocular class repeats the same numbers, written there as 0.15f and 0.35f + 1f. Because each spot is independent, anyone changing the fade length can easily leave the delay out of step. That would let the swap happen while the boxes are still visible.

I'll put these into a shared BinocularModuleConstants holder, with AlphaTransactionDuration for the fade and AlphaTransaction01Delay for the pre-swap wait, and point both binocular classes at them. A serialized field per instance is another option, but it would let the two classes drift apart again. The values must stay exactly 0.15 and 1.35 so behaviour is unchanged. The regular module's 1.5f also goes to a similar shared constant. A test should check that the delay is at least the fade duration.